CarePlanGoal, and several sibling model classes such as EBTRedemptionTransaction and the food category model, fail to build. Their explicitly written property accessors read and write private fields that are never declared. The models should compile again, keep the same public properties, and still serialize every DataMember value, including ID and FamilyID. The service layer depends on these classes.

The CarePlanGoal properties ID, Name, DisplayOrder, IsActive, CanApplyToFamily, WicCategories and FamilyID have full Get/Set bodies. Those bodies probably refer to backing fields like m_Name and _FamilyID that nothing declares, so the compiler rejects the class. I will declare one private field per property, each right above its property, with the same type as the property. That means Integer? for FamilyID and List(Of WicCategory) for WicCategories. The field names must match exactly what each accessor uses. So FamilyID gets _FamilyID and the others keep the m_ prefix, even though the styles differ. I would rather not turn these into auto-properties. ID overrides a ModelBase member, and some accessors may carry logic beyond a plain read and write. Keeping the explicit form also leaves the DataMember attributes and the serialized shape unchanged.

Some things still need a look. ModelBase may already expose a field named m_ID, which would shadow or clash with the new one. The other half of this partial class must not declare any of these fields a second time. The sibling models need the same treatment. A test should build the assembly, then round-trip a CarePlanGoal through the DataContract serializer. It should check that ID, Name, FamilyID (null and set) and WicCategories all survive.